The request-handler setup no longer builds against the current modeler API. It still refers to the REST and OData published-service types under names the API no longer uses. Update those references so "/rest/" and "/odata/" are enabled when the project contains matching documents.

The handler writer enables "/ws/", "/rest/" and "/odata/" based on whether the project holds published services of the matching kind, queried through project.GetDocuments<T>(false, false).Any(). The documentation endpoints stay disabled, as the nearby comment says. The REST query uses IPublishedRestService and the OData query uses IPublishedOdataService. In the current API, the REST published service is queried through the concrete PublishedRestService, and the OData interface is spelled IPublishedODataService. So these two lines need new type arguments. The web-service check on IPublishedServiceBase stays as it is.

I'm only swapping type arguments. The isEnabled and MatchExactly arguments stay the same, so the handler behaviour should too. Other integration code is moving along with this: Postprocessor calls become the static PostprocessElementTreeStatic, and the EnumerationValue and MxImage constructors take new arguments. A test should check that "/rest/" and "/odata/" are enabled exactly when such documents exist and disabled when they do not. It should also check that the three "-doc" handlers stay disabled.